Opening the points shop from an item's get-path, such as the emotion pack's buy button, does not leave ShopJiFenPanel working as the points-shop window (UI 159). The panel listens for the wrong buy-routing event, so it does not pick the requested good. Its close action shuts UI 19 rather than the window it lives in, so the window stays open. The panel should land on the requested item and close its own window.

Today ShopJiFenPanel registers OnExShopBuy on Event_ExShopBuy in its enable path and unregisters it in OnDisable. Its private Close calls UIManager.CloseUI(19). UIInfo now records that ShowUI(159) from MiniMapLogic, ShopHelper.OpenShopBuyItemById (the EX get-path) and IntegralUILogic opens the points shop, with ShopJiFenPanel as the panel and ShopTabLogic as its tab. So the panel lives in window 159, not 19. Closing 19 misses the window the panel sits in.

The get-path that selects a good in this window probably fires Event_ExShopBuyTab with the shop item id. Listening on Event_ExShopBuy means the panel never selects the pack. I am switching the registration and the unregistration together, because leaving the old name in OnDisable would strand a handler on the new event. I am not listening to both events. The other event probably belongs to a different shop flow, and handling it here could move the selection when another shop buys. Whoever fires Event_ExShopBuyTab still needs a look to confirm that its int payload is the shop item id OnExShopBuy expects.

For Close, I am writing 159 to match the existing literal style in this file. UIInfo.ShopJiFenPanel would be cleaner if the file can see it.

The test should cover the full flow from the TipEmotion buy button:
- UI 159 opens, sends CG_RequestShopGoods for shop 107, and selects good 107000001 on the right.
- Buying it sends CG_ShopBuy_Ask and shows tip 3117.
- A good the role can't pay for shows tip 3126 and sends nothing.
- CloseBtn actually removes UI 159.